The export dialog enables the Export button as soon as one column is selected. Archive preview and binary/raw exports need at least two columns, so that state should not be allowed. Also, export file names embed the raw DateTime.Now text, which should use the application's long date format instead.

Right now OnSelectedListSelectionChanged turns ExportButton on whenever SelectedList has more than zero items, whatever mode is picked. In archive-preview and raw binary mode a single column is not a useful export, so the button should stay off until two are selected. I'll keep the same handler and extend its condition. It still requires count > 0, and it also rejects the case where ArchivePreviewRadio or BinaryExportRadio is checked and the count is below 2. The other modes keep the one-column rule. One catch is that this handler only runs when the selection changes. Switching radio buttons with a single column already selected won't re-check the button, so the radio-change handlers probably need a look to call the same logic.

For the export path, string.Format with DateTime.Now gives culture-dependent text, which likely includes slashes and colons, and those are bad in file names. I'll pass the time through mainWindow.FormatDateLong so names are consistent. Tests should check the button state for counts of 1 and 2 in each mode, and that the generated path contains the formatted date.